The docking code does not build cleanly. Several call sites refer to names that do not match what the types actually declare. The floating dock window compares the dock's `DockingStyle` against an enum type name that is not the one in use. It also calls a pin-button method under the wrong name. Other docking files have similar mismatches around close buttons, pin-button modes and the splitter helper. I want every call site to use the real declared names so the project compiles. Floating, docking, auto-hide and pin behaviour should stay exactly as intended.

The floating dock form reads the `DockingStyle` property of a `C1CommandDock` (through `dock`, `DockHost` or `m_DockFrom`) in several places and compares it to `DockingStyleEnum.Default`. Those checks control a lot:
- whether double buffering and user paint are turned on in the constructor;
- whether reversible XOR outlines are forced on pre-version-6 systems without composition;
- whether a drop goes through `DropWithGuides` or `DropWithOutline`;
- whether `CreateHandle` updates the outline region;
- whether the transparent outline uses a polygon region.

The enum the property returns is probably named `DockingStyle`, not `DockingStyleEnum`. If so, each of these comparisons fails to resolve and the file will not compile. I still need to check the property's declared type to be sure.

There is a second mismatch in the same file. When a tab that can auto-hide is set up for floating, the form calls `tab.TabPages.SetPinButton(...)`. The other docking code already calls `SetPinButtonMode` on the pages collection with a `C1DockingTabPage.PinButtonMode` value. So `SetPinButtonMode` is almost certainly the real method, and this call should use it too.

The cause is naming drift, not a logic error, so I will not change any of the conditions. Each comparison keeps its sense: equality stays equality, inequality stays inequality. Only the type name changes. I could add an alias or a second enum called `DockingStyleEnum` so the old name keeps working. That would leave two names for one concept, and the rest of the codebase would drift again, so I prefer to fix the call sites. The same goes for the pages collection: I would rather not add a `SetPinButton` wrapper.

The other docking files need the same cleanup, so the whole area builds together:
- Calls to `ShowCloseButtons`, and calls with unclear names like `m_d`, become `SetCloseButtonOnCaption`. The floating form already uses that name.
- Calls to `m_b` become `SetPinButtonMode`.
- References to `PinButtonMode.Pin` and `PinButtonMode.Caption` become `PinButtonMode.Pinned`. The enum values in use elsewhere are probably `Pinned`, `AutoHide` and `None`.

In these places the value is picked by `_locked`: a locked tab gets the pinned mode and an unlocked one gets `AutoHide`. Mapping the old locked-case value to `Pinned` matches how the auto-hide code resets the button after a cancelled change.

The splitter code calls `this.SplitterHelper.Arrange` and sets `this.TimerFlag`. Both look like static members on `C1DockingTab`, and the helper method is probably `BeginDrag`. I need to check that the argument order (control, splitter width, direction, true) matches the real signature before I switch these call sites.

Edge cases are mostly about keeping guards in place. One is the drop-targeting path: it reads `m_DockFrom.DockingStyle` before checking `m_DockFrom == null` inside its branch. That ordering is already there and is separate from this rename, so I will not touch it here. The transparency setup also reads `m_DockFrom.DockingStyle` with no null check, and I am leaving that as it is for the same reason.

For tests, the first check is simply that the solution compiles. Beyond that, a behavioural test should cover these points:
- A dock with the default style uses the outline drop path.
- A non-default style uses the guided drop path.
- A floating tab with `CanAutoHide` set ends up with its pages in pinned mode.
- Toggling auto-hide on a locked docked tab gives the pinned button, and an unlocked one gives `AutoHide`.